The raster calculator's input rows and variable rows each carry their own copy of the same row behaviour. That covers renaming an alias, announcing the old and new name, telling the calculator about the rename, and the grid's begin/end/cancel editing. The two copies are line-for-line alike apart from which value they snapshot: the raster path for an input, the value for a variable. Any fix to alias renaming or edit cancelling has to be made twice and can drift. I want that behaviour in one place, shared by both row kinds, with no visible change for the user.

Today CalculatorInputGrid and CalculatorVariableItem each derive from BaseVm and implement IEditableObject themselves. Each holds a reference to the CalculatorViewModel, an _alias field and a _beforeEdit tuple. Each Alias setter does the same thing: if the value is unchanged it returns; otherwise it raises "PreviosAlias" while _alias still holds the old name, stores the new one, raises the Alias change, and calls _calculator.OnInputVarNameChanged(previous, value) when a calculator is present and the previous alias was not empty. BeginEdit snapshots the alias plus one string, EndEdit clears the snapshot, and CancelEdit restores both values through their setters. The only difference between the two copies is that second string: GridPath for an input, Value for a variable.

I'll pull this into an abstract base, CalculatorRow, which owns the calculator reference, the alias and the edit snapshot. It will expose a protected abstract string RowValue that each subclass maps onto GridPath or Value. I prefer an abstract property to having the base take getter and setter delegates, because it keeps the constructors simple. I also prefer it to an interface with default logic, which the class shape here doesn't suggest. Restoring through RowValue's setter still goes through GridPath or Value, so the input's grid-path side effects and the property notifications fire on cancel as they do now. Both subclasses keep their existing constructors and now pass calculator and alias to base(calculator, alias).

The edge cases are the existing ones and must be carried over exactly. "PreviosAlias" stays spelled as it is, since views may be bound to it. No rename is reported when the previous alias is null or empty, which covers a freshly added row. CancelEdit without a prior BeginEdit does nothing. Alias must be restored before the value, as it is now. The header comments move with the behaviour: each subclass keeps only its own description, and the base class gets the alias and editing text. The now-unused System.ComponentModel using goes from both subclasses, and the now-unused System using goes from CalculatorVariableItem.

Tests should pin down that, for both row types, cancelling an edit restores alias and value. They should check that the PreviosAlias notification is raised while Alias still returns the old name. They should check that OnInputVarNameChanged receives the old and new names only when the old alias was non-empty. And they should check that EndEdit followed by CancelEdit leaves the row untouched.